The VehicleTests class contains its own private copy of the Exec helper, which runs a SQL command with @p0, @p1… parameters against the test database. WizardTests has an identical helper. Two copies of the same seeding code can drift apart. A fix to parameter handling or command setup in one place would not reach the other. The test suite should have a single shared SQL-execution helper that both test classes use. VehicleTests must seed exactly the same driver, vehicle, activity, speed and position data it does now, and its results must not change.

VehicleTests sets up its infringement scenario by calling a private shared Exec. That method builds a command through GetCommand(sql, cnDB), adds one DbParameter per value named "@p" plus the index, and calls ExecuteNonQuery. The seeding clears Driver_Activity, tSpeed and tVehAct. It removes vehicle 801 and driver 6, then inserts the driver, the vehicle, a Vehicle_Activity row, two Driver_Activity rows, sixty tSpeed minutes and three tVehAct positions. WizardTests has a private method with the same signature and, as far as I can tell, the same body. The two classes therefore keep duplicate code for the same job.

I have two options. The first is to move the helper into a new shared test module. The second is to make one existing copy visible to the other class. The second is the smaller step. I will change WizardTests.Exec from Private to Friend, delete the copy in VehicleTests, and qualify every call site as WizardTests.Exec. Friend keeps the helper inside the test assembly and does not make it part of any public surface. The cost is that VehicleTests now depends on WizardTests for a utility it does not otherwise need. If a third test class needs the helper later, moving it into its own module would be cleaner. For now, reusing the existing method avoids adding a file.

I need to keep the behaviour identical. The two bodies should be the same: same parameter naming, same use of cnDB, same non-query execution. Before I delete the VehicleTests copy, I should compare both bodies line by line. A difference in how DBNull or dates are handled would otherwise show up only as a changed test outcome. Every call passes its values positionally, so the parameter order stays the same. This includes the tSpeed loop, which passes the date, the hour computed as 6 + intMinute \ 60, the minute as intMinute Mod 60, and the speed. It also includes the multi-row tVehAct insert, which spans two lines because of its long argument list. The Driver_Activity insert with a NULL RegNumber is written as a SQL literal, so no parameter change affects it.

For the call sites, I could leave them unqualified and add a module-level import. Shared members of a class can be brought into scope by an Imports of the class, in the same way a module's members can. Qualifying with WizardTests. is explicit and cannot be mistaken for some other Exec that might exist in the project. I will qualify every call in the setup, including the loop, so that no unqualified Exec is left behind to fail compilation once the private copy is gone.

I also need to check that nothing else in VehicleTests calls Exec outside this setup function. Any other call would also need the qualifier. I should search for other callers that might have been relying on a private copy elsewhere. Because WizardTests.Exec uses cnDB, both classes must run with the same connection initialised. That is probably already the case, since both helpers referenced it.

For verification, the existing VehicleTests should pass unchanged. That shows the seeded data is identical, including the speeds around the 90 limit on vehicle 801 and the tVehAct positions feeding the reports. WizardTests should also keep passing after the visibility change. A useful check is that the project builds with only one Exec definition remaining, so future edits to parameter handling apply to both suites.